The XmlDocument profiling hooks misbehave in several ways. XML passed to LoadXml is captured only when it is longer than the configured maximum trace length, which is the opposite of what the limit is for. Deciding whether a custom service is task-returning (and so must run as an async service context) uses the wrong name. Profile types with the top bit set skip the outbound postprocess they need. When an awaited task faults, the async end of the service never sees the exception. Content capture, async service detection, postprocess gating and async error reporting should all behave correctly.

Four separate defects sit in this file. In the LoadXml preprocess, the capture branch runs only when s_xmldoc_trace_content_max_length is less than arg1.Length. So oversized documents are captured and documents within the limit are dropped. The condition has to become "length is within the maximum", meaning max_length >= arg1.Length. Then short documents go on to the URL-pattern check, and long ones are skipped. A test should cover a string exactly at the limit (captured) and one character over (not captured).

For the custom service start, the code decides between a synchronous startService and an async context by checking whether a name ends in ")System.Threading.Tasks.Task". Today that check reads serviceNameWithParamInfo. The context passed to startService is built from serviceName, so I am switching the suffix test to serviceName so the decision matches the name that is actually started. The null guard still looks at serviceNameWithParamInfo and short-circuits when it is null. Whether serviceName can be null on that path still needs a look. In the same method, isOutboundMainServicePostProcessNeeded compares (profileType & ~0x55BEEFAA) > 1 as a signed int. The mask keeps bit 31, so any profileType with the top bit set produces a negative value and wrongly reports that no postprocess is needed. Casting the masked value to uint makes those cases compare as large positive values. A test should pass a profileType with the high bit set.

Last, the ContinueWith callback forwards ex, which is whatever the synchronous part captured and is probably null for a method that returned a task normally. The continuation's antecedent task carries the real failure. I will pass connObj.Exception when connObj.IsFaulted and fall back to ex otherwise. Cancelled tasks still report ex. A test should fault the task and check that MethodProfile_AsyncPostprocess_Task receives its AggregateException.